On the home screen, toggling the music mute cancels every coroutine running on the home manager, not just the volume fade, so other timed behaviour there can be cut off silently. The Android auto-rotation check also leaves its Java objects undisposed each time it runs. Muting should only interrupt the opposing fade, and the rotation check should release what it uses.

The mute toggle in HomeManHN calls StopAllCoroutines before starting fadeIn or fadeOut. That does stop a fade still running in the other direction, but it also kills anything else this MonoBehaviour has started, which is probably more than the audio fade. I want to stop only the opposite fade. Passing a fresh fadeIn() enumerator to StopCoroutine would do nothing, because that new instance was never started. So I start and stop both fades by string name, which lets StopCoroutine("fadeOut") find the running one. This works because neither fade takes arguments. Stopping a name that isn't running, such as on the first toggle, does nothing. Any other place that starts these fades needs a check, because a fade started by enumerator is not stopped by name.

The rotation check keeps only the UnityPlayer class in a using block. The activity, the Settings$System class and the content resolver are never disposed. I nest them in using blocks and pass the resolver as a variable. A test should toggle mute quickly while another coroutine runs and confirm it survives, that the volume ends at the right level, and that repeated rotation queries give the same result.